In the Mac RPG Maker MZ patch flow, scan data from one game can leak into later work. If a new scan fails or finds zero translatable segments, the hashes and payload paths from the previous scan stay in place. When a job is resumed for a different game folder, the cached hashes are reused as long as any exist, even though they came from another game. That risks pairing a job or patch with data from the wrong game. Each scan and each resume should work only with data that belongs to the game currently selected.

Right now ScanCoreAsync sets _layout and clears only _quote before scanning. The comment says this is so a new scan is never paired with a stale quote, but _hashes, _payloadPath and _patchMapPath are left alone. The zero-segment branch even says outright that the previous payload paths are kept. ResumeAsync checks the job's title against the game title, then overwrites _layout and recomputes hashes only when _hashes is null. So after I scan game A, then resume a job for game B (same title, or the check passes), the flow keeps A's hashes. If the hash rebuild throws, _hashes simply stays null, since the rebuild only runs when none are cached.

For the scan, I'll clear _hashes, _payloadPath and _patchMapPath next to _quote at the top, and update the zero-segment comment so it no longer promises to keep old paths. Clearing up front is simpler than clearing in every failure branch, and the success path sets them again anyway. For resume, I need the old _layout's GameRoot before it is overwritten, so I'll compare it with the incoming layout's GameRoot using an ordinal string compare. I'll rebuild hashes when they're null or when the root differs. A case-insensitive compare could wrongly treat two different folders as the same game. Ordinal only risks an extra rebuild, which is cheap, so I'd rather err that way. In the catch I'll set _hashes to null, so a failed rebuild leaves no hashes rather than the other game's. That failure stays logged and non-fatal, as before, and I'll update the summary comment to match.

Code that reads _payloadPath or _hashes later probably already handles null, since a fresh instance starts that way, but I should check that. Tests should cover three cases. A failed or empty scan after a good one leaves the payload paths null. A resume on a different GameRoot rebuilds the hashes. A rebuild that throws leaves _hashes null.